In the Intel.Wireless.ConnectCenter.Common registry helpers, two unrelated reads use a local variable named StcRegSubKey. One read is the Wi-Fi build number and the other is a gadget's no-UI-integration flag. The name says nothing about which key is open, and its "Stc" prefix is unclear, so readers can't tell at a glance what each block reads. Each variable should be named for the key it actually opens. The goal is readability only. Values returned, null handling and conversion errors must stay exactly as they are.

Right now the Wi-Fi build number property opens REGISTRY_SUBKEY_WIFI under LocalMachine. If the key and the REGISTRY_VALUE_WIFIBUILDNUMBER value both exist, it returns Convert.ToString of that value. Otherwise it falls into an else branch. The gadget method opens REGISTRY_SUBKEY_GADGET plus strGuid and returns Convert.ToInt32 of REGISTRY_VALUE_NOUIINTEGRATION when that is present. Both hold the opened key in a using declaration called StcRegSubKey. Where "Stc" comes from is unclear, and having the same name for a Wi-Fi key and a gadget key hides what each block does. Nothing is broken. The issue is only readability.

I'll rename the locals to WifiRegSubKey and GadgetRegSubKey, matching the constant each one opens. I'm not pulling the shared open-check-convert pattern into a helper. The two conversions differ, and ToInt32 throws FormatException on a non-numeric string, which callers may depend on. That makes a merged helper a behavioural risk for a change that's meant to be cosmetic. Each rename has to cover every use inside its block: the using declaration, the null check, the GetValue guard and the GetValue inside the conversion. If I miss one, the build fails, so the compiler catches it. The names are local to each block, so no code outside them changes. The existing comments about reopening the key on every read and about the bare GUID still hold.

No new test is strictly needed. Any existing tests for these two readers should pass unchanged: missing key, missing value, DWORD versus string value, and FormatException for a non-numeric NOUIINTEGRATION string. Those tests are the check that behaviour didn't move.